The BarPeriod "no period / tick" sentinel goes by several names across the terminal: TICK, None, TMP, IgnoreThis and INVALID. Code that should agree on one value doesn't, so defaults and comparisons can disagree. All of these should collapse into one undefined member, UNDEF, used consistently.

Today this converter maps AlgoTimeframe.Ticks to BarPeriod.TICK, and maps TICK back to Ticks in the reverse switch. Elsewhere the same idea is spelled differently. A page property falls back to None, the period combo filters out TMP, and CreateBarsChart defaults to IgnoreThis. OpenNewNumberedBarsChartPage defaults to INVALID and swaps INVALID for the template period. A value produced in one place therefore may not match a check in another. I am standardising on BarPeriod.UNDEF. Ticks maps to UNDEF and UNDEF maps back to Ticks, so the round trip holds.

The catch is that UNDEF now carries two meanings, "tick chart" and "no period chosen". OpenNewNumberedBarsChartPage replaces UNDEF with the default template period, so a tick chart routed through it would probably get a bar period. That path needs a look. Every former TICK comparison has to switch over too: the indicator gating, the last-value cache updates, the shape-visibility default and the periodicity fallbacks. The combo index comment also relies on enum order. Tests should pin the Ticks↔UNDEF round trip and the exception for unsupported timeframes.